When a tutorial step forces the admission table's operation choice, for example "deny this patient" or "operate on this patient", the player can still drop the patient card into any box. The force only takes effect in some places, so the tutorial can be skipped or broken by picking the other option. While a choice is forced, only the forced box should accept the card. Once the tutorial resets the force, every box should be open again.

Today `TutorialForceBoxType` only stores the chosen box in `_forcedBoxType`, and `TutorialResetForce` sets it back to -1. A card's `TryAssignBox` decides whether a drop is allowed. It probably reads the tutorial value "OperationDecisionBlock" rather than `_forcedBoxType`, though I still need to confirm that. Since forcing never touches that value, the blocking never turns on, and a forced Deny still lets the card go onto a doctor row.

Rather than give the card logic a second source of truth, I'll have the force and reset methods keep "OperationDecisionBlock" in step with the forced type. Forcing `DoctorBox` writes 6, forcing `Denied` writes 3, any other type writes 7, and reset writes 0. This keeps a single value driving the blocking, and the tutorial graph's existing force node works without changes. I still need to check how the card side reads these numbers, so that 6 really leaves only doctor rows open and 3 leaves only the denied box. The other types, such as Cancel, fall into the 7 case. That probably blocks everything, and it is worth confirming this is intended.

I'll write a test that builds a level with an admission tent, a surgical ward and a doctor. It adds an identified wounded patient, activates the table, and takes the pending card and the first doctor row. The test fires a force node with enum value 2 (Deny): the row must refuse the card and the denied box must take it. Then it forces 1 (Operate): the denied box must refuse and the row must accept. Finally it forces 0 (None), which should clear the block, and the denied box must accept again. That last step shows the reset really reopens the boxes.